In this settings dialog, whenever one of the settings panels is visible, any key that panel ignores is swallowed. The form's normal dialog-key handling (Tab/arrow navigation, Enter for the accept button, Escape for cancel) never runs. Keys the visible panel does not handle should fall through to the form's standard behaviour, so keyboard navigation and default buttons keep working.

Right now ProcessDialogKey checks mCopingSettingsPanel, mUserDefinedAreasSettingsPanel, mImplantInterfaceSettingsPanel and mPlanesSettingPanel in that order. For the first one that is Visible, it returns whatever that panel's ProcessCmdKeyExtern returns. If the panel returns false, the method still returns false and never calls base.ProcessDialogKey. Base handling is reached only when no panel is visible. That is why keys the panel doesn't care about get lost while a panel is shown. The doc comment says this outright, so it is the documented behaviour, but it is the wrong behaviour.

My fix keeps the "first visible panel only" rule and the order. In each branch I combine the panel's result with the base call using a short-circuit or. The panel still gets first claim on the key, and base.ProcessDialogKey runs only when the panel declines. I don't want to call base unconditionally, because a key the panel handles must not also trigger form behaviour such as closing the dialog on Enter. I also don't want to try every visible panel, because that would change the existing precedence. The empty Message passed to the panel stays as it is. The doc comment needs updating to match. A test should check two cases while a panel is visible: a key the panel handles returns true without the base action running, and a key the panel rejects (for example Escape or Tab) produces the normal form behaviour.